In cloud mode, when a batch of jobs is spread across several print servers, the resulting cloud print job info only contains the jobs from the last server that answered. All earlier servers' prepared jobs are silently dropped. Every server's prepared jobs should end up in the result, so that no document disappears from a cloud print batch.

Right now `InitializeFromResponse` assigns each list property (`Urls`, `Copies`, `SetDrawers`, `SetPaperSizes`, `SetPaperTypes`, `SetScalingTypes`, `DocumentNamesWithJobId`) straight from the `PrepareJobsForCloudPrintResponse`. The print loop calls it once per print server record with the same `cloudPrintJobInfo`, so each call throws away what came before. Only the last server's jobs survive, and the comment at the call site even says so. Because the properties already start as empty lists, the fix is to append each response list with `AddRange` instead of replacing it. That also stops the object from sharing list instances with the response. I prefer this over building a fresh info per server and merging afterwards, because the caller already passes one accumulator through the loop.

The class reads every list at the index of `Urls`, and its doc says each list must be at least as long as `Urls`. Appending keeps that true only if each response's lists line up with each other. If one server returns a shorter `Copies` than `Urls`, later servers' entries shift against their URLs. That should probably be checked where the lists are consumed. `AddRange` throws on a null argument, so it still needs a look whether the connector can return null lists. The doc comment and the call-site comment are updated to match. A test should feed two responses and assert that every list holds both servers' entries in order, with indices still aligned.